The reel and icon providers are full of redundant casts that obscure the logic. Examples are (int) on values that are already ints, (GameComponent) and (AbstractState) on members that are already reachable, and repeated "as MultiSceneReelsEngine". Strip them so the code reads clearly while behaving exactly the same.

In this provider, `index` is cast with `(int)` three times. The casts appear when it is stored into `ReelsSubstitution[substitution.Key]`, when `_spinedReels[reelIndex]` is indexed for the win-tape check, and when the symbol is returned. These casts add noise and suggest a type mismatch. Since the values are probably already int where they are used, dropping the cast should change nothing. I still need to confirm the declared type of `index` and of the dictionary values, because if either were long or uint the cast would carry meaning. The substitution logic and the comparison with 1 stay as they are.

The same cleanup covers the related providers. There I remove the `(long)` and `(UInt32)` widening in the position-to-reel/line maths, the `(GameComponent)` cast before `DrawOrder`, and the `as MultiSceneReelsEngine` before `InternalConfig`. For each one I have to check that the declared type actually exposes the member. For the modulo I have to check that the operand types keep the same arithmetic: signedness is the edge case, since mixing uint with int could change the result. Tests should pin down, for example, that with 5 reels position 12 maps to reel 2, line 2, and that substituted reels still return the first reel's symbol.